Across the EPGU data-access classes, local variables have misleading names. The blank-issue number generator, for instance, calls the maximum PguId suffix string it reads `sql`. This makes the numbering logic hard to follow. Rename the locals so each one says what it holds, with no change in behaviour.

In the method that works out the next number for EPGUIssueBlankToManufacturer, the code filters PguId values containing "*IB" plus the region code and the zero-padded inspectorate code. It takes the substring from position 3 and picks the Max. That result goes into a string called `sql`, but it holds no SQL, only the largest PguId tail. If it is non-empty and non-null, the method returns it parsed as Int64 plus one. Otherwise it falls back. I'll rename it `maxPguId`, matching the name I'm giving the equivalent variable in the attraction-statement DAO. Keeping one name across the sibling DAOs makes the pattern easy to spot.

This is a pure rename. The query, the empty/null check and the +1 arithmetic stay exactly as they are, so the return values must not change. Existing tests for number generation should pass untouched. The related renames elsewhere, such as `count`, `data`, `cntOperations` and loop variables, follow the same reasoning.